Tests that need the main menu each have to start the game themselves and guess how many frames to run before the menu appears. There should be one shared way to start the game with a given save folder and reach an open menu that takes input, the way a player reaches it. If the menu never opens, the test should get a clear result instead of hanging.

This helper class can already start the game with a save folder through Scenes.Start and run time through Scenes.Run. It also drives the intro and menu-intro objects. Nothing, though, waits for the menu itself. A fixed run length is fragile: the intro can change length, and a fixed wait either wastes frames or stops before the menu is ready. So I will loop one frame at a time with StandInEngine.RunFrame(Scenes.FrameTime) up to a maxSeconds limit, 60 by default. Each frame I look up the EG_ScreensController and ask it for its MenuScreen. The controller and the screen may not exist yet, so both get null checks before I read IsOpen.

An open menu may still be fading in. Once IsOpen is true, I run 2 × FadeTime more so that input is accepted, and then return the menu. The loop also stops if StandInEngine.QuitRequested becomes true. If the menu never opens, or a quit is requested, the method returns null and the test can assert on that. The name Object is ambiguous in this file, so I bring in UnityEngine.Object under an alias. A test should start the game from a fresh folder and check that a non-null, open menu comes back.